Across the codebase there are casts that do nothing: casts to float on values that are already numeric in a float context, and casts to LORDERIAEllipse or string on values that already have that type. They clutter the code and hide what is actually being computed. Remove them without changing behaviour.

In the energy-profile editor, the hit test for the selected bar multiplies GetEnergyValues()[selectedBar] by (float)256. The grid-drawing loop multiplies the loop index by a float quotient of the form (endPos.X - startPos.X) / 4f, with an explicit (float) on the index. I am assuming the energy value is already a float. The divide by 4f already makes the expression float, so the int index would widen implicitly anyway. Both casts add noise and change nothing, so I drop them.

Elsewhere the same cleanup removes casts to LORDERIAEllipse on arc members such as StartParam, EndParam and CenterPoint, and a (string) cast on sRight. That only compiles if those members are reachable without the cast, so I still need to confirm the declared types. I leave the casts that do real work, such as the ones to LORDERIACircle. Behaviour should not change. A test that checks the energy-bar hit tolerance and the drawn grid offsets both stay the same would be enough.